The material ticket PDF (PDFMaterialTicket7) has three problems. A job record with an empty WaitingTime string makes the report fail, when it should just print "Waiting Time: No". When rendering fails, the exception is caught and quietly dropped, so callers can't tell a report went wrong. And page headers go through whichever ticket writer was created last rather than the current one, which can corrupt output when several tickets are generated. Each ticket should render its own header, and failures should reach the caller.

Right now the waiting-time cell calls Convert.ToBoolean straight on tmpMaterialJobRecord.WaitingTime. That returns false for null but throws FormatException for an empty string. An empty value is plainly a "No" in this data, so I'll guard it with String.IsNullOrEmpty and only convert when there's text. Any other non-boolean text will still throw, and I'll update the comment to say so. I'm keeping this local instead of writing a general parsing helper, because the nearby charge field already treats empty as a special case in the same inline way.

The catch block at the end of the build method stores ex.Message in a local and carries on. I'll add a bare throw so the original stack trace survives. This means every caller now has to handle exceptions, and that still needs checking. The page-event OnStartPage passes the static pdfWrite field to PDFBase.RenderHeader. That field holds the writer of the most recently constructed ticket, so tickets built concurrently or interleaved draw their headers through the wrong writer. The writer argument that iText passes to the event is the correct one, so I'll use it. I'm not removing the static field, because other code may still use it, and I'll check that separately. Tests should cover three things. An empty WaitingTime should render "No" and "true" should render "Yes". A forced failure should propagate out of the build method. Two interleaved tickets should each get a header in their own document.